In the standard normal CDF routine in the URandom namespace, the local holding the square root of 2 is named as if it were the square root of pi. A comment has to warn readers that the name is misleading. This slows anyone checking the erf/erfc math against a reference, because every use of the name reads wrong. The variable should be named for what it actually holds, and the warning should no longer be needed. StdNormalCDF must return exactly the same results as before.

StdNormalCDF declares a local called sqrpi, set to 1.41421356237309505, with a comment saying the value is sqrt(2), not sqrt(pi). The function uses that value in several places. It scales the erf cutoff of 0.46875, divides y before the rational c/d approximation for |u| up to 4.0, and multiplies z in the asymptotic tail built from p and q. Several comments that describe the regime thresholds also repeat the name. Nothing is wrong numerically. The problem is only that the name contradicts the constant.

I'll rename the local to sqrt2, because that is exactly what it holds, and drop the apology comment. I'll also update the two erf/erfc comments so they say 0.46875 * sqrt2. I considered replacing the literal with Math.Sqrt(2.0). I'm keeping the literal so the floating-point value stays byte-for-byte identical and the change is purely cosmetic. This matches the other renames going in alongside it, such as rl becoming byTweenGroup and w1 through w5 becoming named weights, where only names change.

The name is local to this method, so no callers are affected. I still need to catch every use inside the function so nothing fails to compile. A test should pin StdNormalCDF outputs at values on each side of the 0.46875·√2 cutoff and the 4.0 boundary, plus 0 and a few negatives. The results should match the current outputs exactly, not just within a tolerance.